In the code-built Game scene, the data and services object is woken and started after Globals and the tutorial. As a result, the catalogues it loads in its Start, which now include the boat catalogue and the boat floors' save names, may not be ready when the game chooses the boat. The scene should be built so that the data and services start before the boat is chosen. An unfinished tutorial must still reset the save before anything reads it, Corrections included. The header comment should describe the real build order.

BuildGame makes the parts in this order: Core (Globals), Tutorial, Data, then Catalogue, Cameras, Ui and so on. The comments say that order is also the order in which the engine wakes them. So the data object's Start runs after Globals and the tutorial. The boat catalogue now lives on that object: ShipsAttrs.shipsAttrs and DataProcess.floorsPreNames are filled when the boat prefabs are built. The boat is probably picked during the Globals/tutorial start-up, and then it would read catalogues that are not loaded yet. The simplest fix is to call Data() before Core() and keep the rest of the order.

That move has a side effect. Corrections sits on the data object and reads the save in its Awake. The tutorial's Awake has to run first, because it starts an unfinished tutorial from a clean save before anything reads the save. If Data goes first, Corrections would read the save before the tutorial resets it. I could reorder just Corrections by giving it its own object after Tutorial. Putting it on the tutorial root, after TutorialManager is added, ties it to the one thing it depends on and keeps the object count the same. Same-object Awake order follows add order here, which I'm probably relying on. Whether anything finds Corrections by looking on the data object still needs a look.

I also update the file header and the Tutorial comment so they match. A test should check two things in a built scene: the boat catalogue is filled when the boat is chosen, and Corrections sees the cleaned save when a tutorial is unfinished.